The yard reception search page has no test showing that searching by a shipment date range returns only the receptions shipped within that range. We need coverage for this filter, checking a single-day range and a month with no matching shipments. A regression here would show warehouse users wrong or missing receptions, and nothing would catch it.

The existing tests in this class drive pages through a SiteClient. They Get a form, Post field values, and then assert on the rendered HTML or query the database with Scalar, as the WMS location test at the end of the class does. The yard reception search page, Pag_SearchYMSReception.aspx, takes an initial and a final shipment date, but no test pins down how that range filters the results. I'll add one test that posts txtInitShipmentDate and txtFinalShipmentDate together with btnSearch.

The dates are day-first, so "02/12/2026" is 2 December. Searching that single day should list reception 53701 and leave out 53702 and 53704. This probably depends on the seeded data giving those receptions different shipment dates, which I need to check in the fixture. The second search covers 1–30 November, a range that should match none of these records, so 53701, 53702 and the unrelated id 11701 must all be absent. Reloading the page before the second Post keeps leftover state from the first search out of the result. Matching ">id<" in the HTML ties each check to a cell's exact content rather than a substring of a longer number. This is a test-only addition, and no page code changes.